The sector colour code for Barren and Planetary sectors no longer compiles alongside the other graphics-API updates. It needs to build again while still producing the same translucent gray tint, gray RGB at alpha 128, so the map draws as before.

For Barren and Planetary sectors, the code builds a gray colour `b` or `p` and then calls `new Color(b.R, Color.Gray.G, Color.Gray.B, 128)`. The RGB arguments are bytes and the alpha is an int literal. Against the Color constructors we now build with, that mix probably no longer resolves to a single overload. I am hedging because the exact overload set still needs a look. Related work elsewhere is also adjusting to API differences, such as extra constructor parameters and the move to `Tools.PremultiplyAlpha`, so this fits the same pattern.

The smallest fix is to cast the red component to int at both call sites, `(int)b.R` and `(int)p.R`. That steers the call toward the integer-component constructor and leaves the values untouched. I prefer this to rewriting the colour logic. Every component is already within 0–255 and 128 is a plain alpha, so nothing is clamped or reinterpreted. Other mixed byte/int Color calls in the project probably need the same check. A test should pin both sector types to gray RGB with alpha 128.